The card-slot loops in SamBoardController cast the result of player.ListCardItems.IndexOf(itemCard) to int before using it as a slot number. The delay before the end-of-game wait step does the same, casting wait_time to float before it goes to WaitForSeconds. These casts add noise to code that is already hard to read and hint at type conversions that may not really happen. I want them gone so the code reads plainly, without changing how cards are shown, hidden, ordered or clicked, or how long the wait lasts.

In the four places where the controller walks player.ListCardItems, it gets each card's slot from IndexOf and writes an explicit (int) cast in front. The slot number then decides whether the card is hidden when it is at or beyond RemainCard. It also sets the depth, picks the sprite from ListCards, and is captured in the click callback to onPlayerClickCard. IndexOf on a list probably already returns int, so the cast does nothing. In the same way, wait_time is cast to (float) before it goes into WaitForSeconds. That is a no-op if wait_time is already a float, and an implicit widening if it is an int or similar.

I plan to drop the casts and change nothing else. I still need to check that ListCardItems really is a generic list whose IndexOf returns int. If it were a custom or non-generic collection with a different return type, removing the cast would fail to compile, and that failure would show at once. I also need to check the declared type of wait_time. It has to convert to float implicitly, so a double would break the build and would need the cast kept or the type changed. The per-iteration capture of card_index inside the loop stays as it is, so each click handler still gets its own index.

Behaviour should not change at all. A clean build is the main proof. A quick play-through should show the hidden-slot cutoff at RemainCard, the card depth order and the click indexes all as before, and the end-of-game pause still lasting wait_time seconds.